Saving the browser session quietly swallows every failure. If a tab's state can't be read, or the write goes wrong, SaveAsync returns as if it succeeded. The caller never learns the session wasn't saved. Failures should reach the caller, and the previous session file should still be left intact.

Right now SessionStore.SaveAsync wraps its work in a try with an empty catch (Exception), followed by a finally that releases whatever the save holds. Any exception is dropped, whether it comes from enumerating the tabs or from writing and moving the temp file. That includes a tab whose state throws when it is read. The empty catch is the whole cause. I'll delete it and keep the finally, so the release still runs on the early return and on a failed write, and the exception carries on to the caller. I'm not going to narrow the catch to particular exception types: any failed save is something the caller should know about. The temp file plus File.Move with overwrite means session.json is only replaced after a complete write, so a failure should leave the old file as it was.

The existing test covers an empty tab list leaving the session untouched. I'll extend it. It will pass a lazily evaluated sequence whose element selector throws InvalidOperationException, then assert that SaveAsync throws that same exception. After that it will check that the file content still equals what was saved before. This pins down two things: the error propagates, and a read failure doesn't corrupt the previous session.